When a tile is given no definition, filling it in crashes with a null reference instead of showing the unknown mark. A missing definition should be handled like an out-of-range index: the tile should display the unknown mark and not throw.

Right now the tile takes `idx` and `def`. It checks `def.heroIds` first and then `def.chars`, and each check is guarded only by `idx >= 0`, a null test on the array and a bounds test on the array. Neither branch checks whether `def` itself is null. A null definition with a non-negative index therefore dereferences `def` and throws. A negative index gets past this only because the `&&` short-circuits first. The comment says that an index outside both arrays shows the unknown mark, so the natural meaning of a missing definition is the same fall-through to the unknown branch.

The simplest fix is to add `def != null` to both conditions, just before the member access. Neither branch is then taken and control reaches the existing unknown-mark path. I prefer this to an early return at the top. An early return would skip whatever the final branch does, such as activating `_unknow` and probably resetting `_desLabel`, and a stale reused tile could keep its old state. Tests should cover a null `def` with a valid index, a null `def` with a negative index, and a normal `def`, so the hero-first priority and the chars lookup stay as they are.